When a shape that contains children is painted while zoomed, the zoom scale applied for drawing the children remains on the Graphics afterward. Anything drawn after the children, such as later siblings or decorations, comes out at the wrong size or position. After child painting, the Graphics transform should be back to its earlier state.

In the paint path for shapes where SupportsChildren and HasChildren are both true, the code saves the clip, intersects it with rcClientRectangle, and adds a translate plus a scale by m_szZoom (the scale prepended) before calling Children.OnPaint(e). Afterwards it undoes the translate by hand with the negative client offset, but the scale is left in place, which the comment itself admits. Because the Graphics object is shared, the zoom stays and compounds for everything painted later.

I'm keeping the manual-undo approach rather than switching to saving and restoring the whole Transform. It matches how the translate is already handled and keeps the change small. The inverse scale is 1/m_szZoom.Width and 1/m_szZoom.Height, prepended, and it has to run before the existing inverse translate so the operations come off in reverse order. A zero zoom would make that division invalid, so whether it can be zero still needs a look. I'll also update the comment. A test should check that the Graphics transform after painting a zoomed parent equals the transform from before.